The condition named CancelOnTrueBoolReturn, in both the Assess and Sensors code, actually cancels propagation when the method returns false, which contradicts its name and misleads readers. Make it behave as its name says, while keeping Boolean-returning validators skipping calls that return false.

Today `CreateValidator` wraps any Boolean-returning control rule, except `Boolean.Parse`, with `CancelOnTrueBoolReturn`. Its comment says validators skip calls that return true. In practice that class cancels when the return is false, so validators behave correctly only because the class is misnamed. Once I make `CancelOnTrueBoolReturn` cancel on true in both places, this call site would flip and start treating failed validations as passes. So here I switch to `CancelOnFalseBoolReturn` and correct the comment.

This is better than leaving the name alone and only rewording docs, because the mismatch keeps inviting this exact misuse. I still need to check that `CancelOnFalseBoolReturn` really cancels on false. I also need to look at every other use of `CancelOnTrueBoolReturn`, since each one inverts with this change.

Tests should cover four cases. A validator returning false is skipped. One returning true proceeds. Non-bool and null returns never cancel. `Boolean.Parse` gets no bool-return condition.